The main window offers no way to print. Users want to print the whole current document, just the selected text, or only the smali method the caret sits in. This lets them get paper copies of code for review without first copying it into another program.

The main window already handles clicks from its ribbon and toolbar, for example the handler that calls BringWindowToFront with the sender's Tag. It has nothing wired up for printing, though. The documents probably expose PrintDocument, PrintSelection and PrintSmaliMethod already, or will need to, so the missing piece is the click handlers that the XAML buttons bind to. I keep each handler thin and put the printing logic on the document. That way the window only routes commands, and each document type decides what printing means for it.

No document may be open, so each handler checks that its document is not null before calling anything. Method printing needs the smali-specific view, so it goes through CurrentSmaliDocument and also requires SelectedMethod to be set. If there is no method, it quietly does nothing. I still need to check that the XAML buttons reference these handler names and that those three print methods exist on the document classes. A test should confirm that clicks with no document open, or with no selected method, do not throw.